The playtest questionnaire never opens. It should appear once, when a player's recorded play time reaches the message minute, so that we collect feedback from everyone who plays long enough. Also, the top screen is sometimes drawn with another screen's viewport and camera, which breaks overlays drawn above other screens.

Game1's update adds elapsed time to m_iTrialTimePlayed, but nothing ever checks play time against the message point. RecordPlayTime adds only to m_iPlayTime, so m_iTimePlayed, which GetPlayPercent probably reads, does not grow from recorded time. I will make RecordPlayTime add to both counters. Then, after the time accounting in Update, I will check whether m_bMessageDisplayed is false and GetPlayPercent() is at least 100. When it is, I set the flag first and then construct Screens.TestDataPrompt, which pushes itself onto the stack. Setting the flag first keeps the prompt to one per session even when the percentage stays at or above 100.

In the draw path, the top screen's pass is drawn by m_stkScreens.Last(), but its viewport is set through m_stkScreens[iIndex], which can be a parent screen. A parent's SetViewport override could then misplace the top screen. I will call SetViewport on Last() so the viewport comes from the same screen that draws. A test should check that the prompt appears exactly once, at 100 percent, and that a screen with a custom viewport draws correctly above a parent that uses a different one.